Customer data saved to the local cache never comes back: the stored customer cannot be found by its key when loading, so the saved profile is lost. A negotiation token is also never replaced once one is stored, so a second sign-up attempt can reuse an outdated token. Both saves should store the value under its key so that later loads return the latest value.

Today DbSaveCustomer opens the cache database, creates a Customer table, and inserts the raw JSON string only when that table is empty. It ignores cacheKey and cacheTTL altogether. DbLoadCustomer, however, returns a JsonCacheObject and is called with a key, so what was saved can never be looked up that way. DbSaveNegotiationToken does key its row correctly in JsonCacheObject, but it only inserts when no row exists. A later token from NegotiationTokenService.CreateNewUserToken is silently dropped, and createUser then sends the stale one. Both methods also open a transaction with no rollback path.

I will have both delegate to DbSave with the key, the value and a TTL, passing DateTime.MinValue for the token as before. Patching each method by hand would just make two more copies of the same upsert. I still need to check that DbSave inserts or updates by CacheKey in JsonCacheObject, and that DataManager's logout deletion through DbLoadCustomer and DbDelete matches that table. Tests should cover two cases: a customer saved under a key loads back by that key, and saving a token twice makes DbNegotiationLoad return the second token.